The round and play tests cannot simply ask a finished run for the player it saved. The prefs stand-in in the test process holds on to whatever file it last read for a data folder, so after a test has saved a player of its own, reading again returns stale data. Every test therefore goes through a helper that points GAME_DATA at a dummy "elsewhere" folder and touches PlayerPrefs to force a fresh read. Reading the saved player after a run should return what the game actually wrote, with no such trick in the tests.

Both test classes carry a private Saved(GameRun) helper. It sets the GAME_DATA environment variable to an "elsewhere" folder inside game.DataFolder, calls PlayerPrefs.HasKey("PlayerData") purely for its side effect, and only then returns game.Player(). The comments say why: the prefs stand-in keeps the file it read per data folder, so looking at another folder makes it read the game's file again. Every assertion on saved cash, stamina, ratings, hint purchases and playData goes through this detour, and one test calls it only to refresh state before checking game.Pref("LatestPlayStage").

This is a workaround sitting in the wrong place. The tests depend on an internal caching detail. They also leave GAME_DATA pointing at a stray folder after they return, which could affect anything that runs later in the same process. I would rather have game.Player(), and probably game.Pref, always show what is on disk after a run. The fix belongs in the reading side: the prefs stand-in's per-folder cache, or however GameRun reads the saved data. That needs a look in those other files. Once reads are fresh, the helper can go from both the round tests and the play tests, and each call site becomes game.Player() directly. In the LatestPlayStage test, the bare Saved(game) call becomes a bare game.Player(). It could arguably be dropped altogether, but I'll keep the call for now and check whether game.Pref needs it.

I considered keeping a shared version of the helper in one place instead of two copies. That would still encode the environment-variable trick, though, and a future test that forgets to use it would silently read stale data. Fixing the reading side covers every caller, including tests not yet written.

Edge cases to watch. Running game.Player() twice in a row after a second run must see the second run's writes; the chapter reward test does exactly this when it checks cash again after revisiting level select. Tests that seed a player themselves and then run the game must see the game's overwrite, not their own seed. The existing assertions should pin this down unchanged: cash of 150 after the chapter reward and still 150 afterwards, 75 cash with an 18 chapter rating, zero stamina on the lack-stamina path, and hint purchase flags. If any of these start failing without the helper, the cache fix is incomplete.